On the MCP option form's system tab, a user can empty the terminal ID box, change other settings, and press Set. That case does not work as it should today. Instead, the empty ID box should mean "leave the ID as it is". The ID the terminal reported when it was read should go out unchanged, with the other edited values. There should be no message box, and the terminal's reply should show in the status label as usual. An emptied box must never wipe out or block the terminal's identity.

When the form receives the SET_MCP040 reply, it fills m_appConfig from the terminal's MCP040_Appconfig, and the system tab (m_system) shows sysOpt.term_id in txtTerminalID. On btnSet_Click, the tab's boxes are probably read back into m_appConfig.sysOpt before the packet is sent. I still need to check exactly how txtTerminalID is converted. An empty string probably either turns into 0, fails a number check and raises a message box, or throws. Each of these is wrong for a field the user cleared. A blank ID box carries no new value, so the ID read from the terminal should stand.

I could treat blank as invalid and refuse with a message, as some registration forms do for emptied amount boxes. I prefer to fall back to the value already held in m_appConfig.sysOpt.term_id. The terminal ID is not something the user means to erase. Refusing the whole Set would also throw away the other edits the user just made. The fallback should apply only to the ID box. LineTestTime, ForceArm and the rest must still be taken from their controls. I should also check whether whitespace-only text gets the same treatment. Other numeric boxes on the tab may share the conversion, so I need to see whether they have the same weakness, without changing their behaviour here.

The test fills a config with term_id 42 and LineTestTime 30 and feeds it through Client_onSocketReceive. It selects the system tab, clears txtTerminalID, sets LineTestTime to 7, ticks chkForceArm, and presses Set while answering any dialogs. It should pin down four things: no message box appears, the config sent keeps term_id 42, it carries LineTestTime 7 and ForceArm 1, and lblMsg ends up showing text 5415 formatted with the reply code "1010". That last check confirms the write actually went out and was answered.